The native host has no way to ask the .NET side to share documents through a chosen output, and no way to reach the plug-in sign-in context. The shared outputter and sign-in context should be reachable from native code through their interop contracts. Native sharing and sign-in depend on this.

Right now the container registers Outputter straight against IOutputter as a singleton. That only makes the instance reachable through IOutputter. Outputter is about to implement IOutputterInterop, and PluginSignInContext is about to implement ISignInContextInterop. Resolving either interop interface today would fail, or for the outputter would at best yield a second instance. A second Outputter is a real problem because it owns per-output state such as the cancellation token and the finished timer.

I follow the pattern already used for OutputManager and ParentWindowWrapper. I register Outputter itself as the singleton and then map both IOutputter and IOutputterInterop onto it, so every caller shares one instance. PluginSignInContext already appears to be a concrete singleton with mappings, so it only needs one more mapping for ISignInContextInterop. Outputter's constructor now also takes IThreadSafeFeatureProvider, and I still need to confirm that interface is registered. A test should check that resolving IOutputter and IOutputterInterop gives the same object, and likewise IPluginSignInContext and ISignInContextInterop.